Several methods in the rainbow-arc code use confusing parameter names. SetPos takes a misspelled starPoint, and VertexPath's GetNormal and GetPoint take an index named p0, which reads like a point rather than an index. Rename these so the signatures say what they mean, with no change in behaviour. This is part of a wider naming cleanup.

RainbowMesh.SetPos takes starPoint, a typo for the startPoint field it assigns. The method uses it twice: it stores it, and it takes its z for the flattened endPoint. Renaming the parameter to startPoint makes it shadow the field. That is fine, because the assignment already goes through this.startPoint, and the z lookup should read the parameter, which now has the same name. I need to make sure every bare use inside the method still means the argument. None of them should fall back to the field. Callers pass positional arguments, so they need no change unless any of them call by name. I'll check that.

In VertexPath, GetNormal and GetPoint name their index p0. GetTangent and GetTime next to them already use i, so I'll switch these two to i as well. The array lookups stay as they are. This fits the other local renames in this sweep, such as ts to targets and flag to showRain. No test should see a difference. A quick check would be that the arc's endpoint still takes the start's z and that index lookups return the same values as before.